The exception-logging helper is still called BelvaVik, and its severity enum is BelvaVikType. The rounding helper is called QuameTia. These names say nothing about what the classes do, so anyone reading a catch block or a rounding call has to look up what they mean. The helpers should have descriptive names everywhere they are used, including the statutory tracking data access code. Logging and rounding must keep working exactly as they do now.

In this data access class, every catch block in the save, fetch-details, delete and fetch-list methods does the same thing. It builds a Type from StatutoryTrackingDB.MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVikType.Critical. Then it returns -1 or null. The behaviour is fine; only the names are the problem. A new reader cannot tell from BelvaVik that it is the exception handler, or from QuameTia that it holds common functions such as RoundOff.

I'll rename rather than add wrappers. Forwarding members under new names would leave two ways to call the same thing, and the obscure names would live on. With a straight rename to ExceptionHandler and ExceptionType, every call site changes mechanically. The message, the exception, the type argument and the severity value (Critical here) stay the same, and the return values are untouched.

The rename reaches far beyond this file. The matching business layer uses ExceptionToFile and calls QuameTia.RoundOff, which becomes CommonFunctions.RoundOff. The common and master-list DAL classes use BOL. Every reference has to move in the same build, or compilation breaks. I should also check for using directives, reflection or configuration that refers to these classes by name, since a string reference would not fail at compile time. There is nothing new to unit-test. A clean build, plus a forced exception that still lands in the log at the same severity, shows the rename kept behaviour intact.